A scene reports "mounted" through CurrentLifecycle as soon as its elements are created, before its mounted jobs have started. Code that checks the lifecycle cannot tell a scene still waiting for its bindings from one that is really mounted. The lifecycle should show that waiting phase, and mounted jobs should run exactly once, and only for a scene that is not leaving.

Today the method that creates the elements sets _lifecycle to "mounted" when it finishes. A separate private _mounted flag then decides when the render path runs model.Mounted: once isCreatedBind is true and _mounted is still false. So the string and the flag can disagree. The string says "mounted" while the jobs have not run. And because the flag never looks at the lifecycle, a scene that has already moved to "destroy" could still run its mounted jobs on a later pass.

I'll drop _mounted and let the lifecycle string carry the state. Element creation ends in a new "createBind" value. The render path runs the mounted jobs only when isCreatedBind is set and the lifecycle is still "createBind". It sets "mounted" before awaiting the jobs, so a re-render during the await cannot start them again. The comment on _lifecycle needs the new phase added. Other code that compares against "mounted" probably still needs a look. Tests should check three things: CurrentLifecycle reads "createBind" between element creation and binding, the mounted jobs run once over several renders, and a scene destroyed before binding never runs them.